The employee absence/calendar view in the employee's details takes the employee's id and treats it as a calendar id. It can show the wrong calendar or none. It also shows no calculated work time for the employee. What is wanted: the view opens the employee's most recent calendar, and it lists the employee's computed work history for the period chosen in the view's date range. When no range is set, it falls back to the current month. Users need this to check hours and discrepancies where they already look at the calendar.

Today GetEntityById passes the id straight to the calendar proxy's GetById. Because this view is part of the employee's details, that id is the employee's, so the lookup fetches an unrelated calendar or nothing. The real link is the employee–calendar association. I will read those links through IEmployeeCalendarProxyService, keep the ones for this EmployeeID, order them by Year descending and take the first. If there is no link, I return null instead of guessing. I take the latest year, not the one matching the viewed range, because the view shows a single calendar. The calculation still spans every calendar linked to the employee.

FillControls currently fills only the event log and the calendar. I will add a call to the new TaWorkHistoryService.Calculate with the server proxy, EntityId.Value (the employee id) and a date range. The range comes from TypedView.DateTimeRangeFrom and DateTimeRangeTo. If From is still default(DateTime), I use the first day of the current month. If To is earlier than From, which includes an unset To, I use the day before the same date one month after From. So an empty view shows a sensible month rather than a span back to year 1. The results go to TypedView.FillCalculationResults, which the view interface and its implementations probably need to gain.

The service's own test covers the calculation. Here a test should check two things. First, an employee with several calendar links gets the highest-year calendar, and one with no links gets null. Second, the defaulted range resolves to the current month.